The anchor tab view model in the durability module does not match the shared enums and language resources that the rest of the module now uses. It still refers to the old member names for the calculation method, the anchor calculation method, the anchor type, the sheet pile type and the messenger register token. It looks up text through a language class reference, and its reset-plates confirmation checks for an OK answer. The view model should build, register for the durability messages, and answer the Eurocode, ASDO and Z-pile questions as before. Confirming a plate reset should actually run the reset.

This view model decides which parts of the anchor tab show, based on the current scenario. It checks whether the global calculation method is Eurocode, whether the anchor method is Eurocode, whether every anchor and bolt fixation is of the ASDO type, and whether the head or anchor wall section is a Z pile. It picks the anchor image from that last check. It also builds several labels through `LanguageProvider.Get(nameof(Language.X))`. Today it names `CalculationMethod.Euro`, `AnchorCalculationMethod.Eurocode`, `AnchorType.ADSO`, `SheetPileType.AZ` and `RegisterToken.AnchorTabViewModel`. The neighbouring view models are moving to `CalculationMethod.EC3`, `AnchorCalculationMethod.EC35`, `SheetPileType.ZPile` and tokens like `RegisterToken.All` and `None`. So these old names probably no longer exist, and this file would then break the build.

The fix is to line every reference up with the names the enums actually carry. That means `CalculationMethod.EC3`, `AnchorCalculationMethod.EC35`, `AnchorType.ASDO`, `SheetPileType.ZPile`, and `RegisterToken.Durability` for the base constructor. I need to check that `Durability` is a real member and that it delivers the messages this tab depends on. I could pick `All`, as `AnchorageViewModel` and `SheetPileViewModel` now do. But the anchor tab is scoped to durability, so the narrower token is the better fit, provided it covers what the tab listens to. The conditions keep their shape. For example, the Eurocode anchor flag stays true only when both the anchor method is EC35 and the global method is EC3. The image choice still falls back to the AZ picture when no head wall section is set.

For the language lookups I am switching to plain string keys such as "AskResetAllPlates", "Waling", "PlateVerification", "IncorrectData" and "ChangedSheetPileAnchorIncorrect". The `Language` class is probably not reachable from this project any more. Passing the key by name keeps `LanguageProvider.Get` as the single entry point. The cost is that a typo now fails at runtime, not at compile time. So each key must match the resource entry exactly, including the existing spellings "SynchronizeWithRecommandedValues" and "SynchronizeWithOptimizedValues". The footnote message takes a key too, so the same rule applies there.

The reset-plates path sends `OnConfirmationDialogMessage` synchronously and then reads `DialogResult`. It compares against `DialogResult.OK`. The confirmation dialog is a yes/no question, so the handler probably fills in `Yes`, and with the OK check the reset would never run. Comparing against `DialogResult.Yes` fixes that. I should confirm in the dialog handler that Yes is the value it writes and that No or Cancel still skip `Update()`.

Edge cases stay where they were. The ASDO check returns false as soon as any anchor's fixation is null or of another type. For bolted anchors it checks the bolt fixation the same way. The head-wall image condition uses null-conditional access while the Eurocode-specific flags assume a current scenario. I am not changing either of those behaviours here. Other files in the module need the same renames, and some are being done alongside. Anything else that still uses the old member names or `nameof(Language...)` needs a look before the build is clean.

A test should pin down the following:
- The view model registers with `RegisterToken.Durability`.
- `IsAnchorEurocode` is true only for EC35 combined with EC3.
- The all-ASDO flag turns false when one anchor or bolt uses a different type.
- The AZ image is chosen for a ZPile section and for a missing section.
- A Yes answer to the reset confirmation triggers the update and any other answer does not.
- The waling and plate labels resolve through the expected keys for ASD versus non-ASD scenarios.